The app wrongly shows the "package too old" prompt when its version is newer than the server's minimum but has a lower part further along. For example, 1.5.0 is treated as older than a 1.4.2 minimum. Users on current builds are told to update when they don't need to. Version checks should compare versions the way people read them.

Right now the check splits Application.version and AppData.MinimumAppVersion into integer parts. It flags the build as too old if any part of sv is lower than the part at the same index in minVersion. That is why 1.5.0 against 1.4.2 fails: the last part, 0, is lower than 2, even though the second part already shows the app is newer. The check also indexes minVersion[i] for every part of sv. So if the minimum has fewer parts than the app version, it probably throws.

I want a lexicographic comparison instead: zip the two lists, compare each pair, and let the first non-zero result decide. If every compared pair is equal, the result defaults to 0, which means the app is not too old. Zipping also stops at the shorter list, so trailing extra parts are ignored. That means 1.4 against 1.4.0 counts as equal, and the index error goes away. The test setup needs a default Application.version. A test should run 1.5.0 against a 1.4.2 minimum and assert that UIPackageVersionTips is never instantiated.